Whether a device counts as installed, and which home directory it gets, should depend on both its vendor ID and its product ID matching an installed device description. A device that shares only the vendor or only the product ID with an installed one must not be treated as installed.

CommonConfigLoader.Instance answers IsInstalled and HomeDirectory for an Ixtelin.Emily.Device. The wanted rule is narrow: before StartConfig runs, nothing is installed. After it runs, only a device whose Vid and Pid together match an installed description counts. I probably still need to check the lookup code. If it keys on one ID alone, or compares the pair loosely, a device that shares one ID with an installed one would wrongly pass, and HomeDirectory would then hand back the wrong folder.

The test should fix the expected behaviour. It installs, then asserts that Vid 5426 / Pid 67 is false before StartConfig and true after. After StartConfig it also asserts that 5426/515 and 1234/67 are both false, since each shares only one ID with the installed pair. Finally it asserts that HomeDirectory returns "Devices/Mouse" for the matching device. The logging test that changes alongside is a separate matter and does not bear on this.